In SoundController, the effect-volume setter takes a parameter named `musicVolume`, which suggests music rather than effects and misleads callers. The clip loader uses the vague local name `obj` for the loaded resource. Rename both so the names match their purpose, without changing any behaviour.

`SetEffectSoundVolume` clamps its argument with `Mathf.Clamp01` and stores it in `effectVolume`, then walks every `AudioSource` found by `FindObjectsOfType`. The parameter, though, is called `musicVolume`. It was probably copied from the music setter, and anyone reading the signature or an IDE tooltip could think it adjusts music. The neutral name `volume` fits. In the clip loader, the result of `Resources.Load` on `ResourcePathDefine.ResourceSoundsPath + soundID` is held in `obj`. Calling it `asset` says what it is before it is cast to `AudioClip` and cached in `Id2Clip`.

Both names are local: one is a parameter and one is a local variable. No caller has to change unless something passes the argument by name (`musicVolume:`), which is worth a quick search. The clamp, the null return when the load fails, the cast and the cache insert all stay the same, so no new test is needed. Existing behaviour, such as out-of-range volumes being clamped, should still pass.